Almost every method, constructor and property accessor in the application, including the forgot-password dialog, carries a NoInlining hint. Nothing in the code explains why. The hint keeps the JIT from inlining even one-line accessors and event handlers such as the `Question` setter or `CheckState`, and it adds noise to every member. The attribute should go from these members, along with the import that exists only to support it. The goal is code that reads plainly and lets the runtime optimize normally, with no change in what any dialog, control, controller or settings class does.

In this form, every member other than the `DllImport` externs carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the caption-drag `MouseDown` handler, the constructor, the cancel and OK handlers, the two `TextChanged` handlers, `CheckState`, `Dispose`, `InitializeComponent` and the setter of `Question`. None of these members does anything that depends on inlining. They set text, toggle `btnOk.Enabled`, set `DialogResult`, or call `SendMessage` after `ReleaseCapture`. The attribute is applied everywhere without regard to need. It blocks inlining of tiny members, and it makes every declaration harder to read.

I'll strip the attribute rather than keep it on a chosen few. The code gives no reason to single out any member. The same blanket pattern appears in the settings class, the options manager, `TimeLockControl` and `MainServiceController`, so I'm removing it project-wide in one pass. This file can't be treated as a one-off. Once the attributes are gone, `System.Runtime.CompilerServices` has no other use here, so that using directive goes as well. Before deleting it in each file, I still need to confirm nothing else there relies on that namespace, such as caller-info attributes.

The one real risk is code whose meaning depends on stack frames. Examples are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, or `StackTrace` inspection used for logging or resource lookup. Inlining could change what those return. Nothing in this form does that. I should still search the rest of the project for such calls before dropping the attribute there. The designer-generated `InitializeComponent` and the `Settings` static constructor and singleton accessor don't care about inlining. The comments about whitespace-only input counting as filled, and about the dialog staying open on failure, describe behaviour I'm not touching.

Verification is about showing nothing moved. The solution should build cleanly with no unused-using warnings. In the forgot-password dialog, OK should stay disabled until both the user name and answer fields are non-empty. Cancel should still return `DialogResult.Cancel`. Dragging by the title label should still move the window. Any existing tests for the controllers and the options load/save path should pass unchanged.